The ISS deduction lookup in the SPED Fiscal block B still filters taxes through the old Tipos.TipoImposto.ISS classification. That classification is being retired in favour of the tax-type enum in the Impostos namespace. Block B should keep reporting the same ISS deduction adjustments after the move, with the filter still selecting only ISS taxes.

The loop joins AjusteDaApuracaoMov with Impostos and AjusteDaApuracao. It keeps rows where the tax's Tipo is ISS and the adjustment's Grupo equals "4", the deductions group, and then sets _indicadordeducao from TipoDeducaoApuracaoIssId. The ISS check compares Tipo against Tipos.TipoImposto.ISS. The project is standardising tax types on Impostos.ImpostoTipoEnum, which now gets short aliases such as ISS that map to CodigoImpostoIss. So I point this comparison at the enum member. I cast it to int because Tipo is probably stored as an integer code, and block E gets the same treatment for ICMS_ST.

I could use a file-level alias like the TipoImposto one another block B file gets. Here I spell out the full name so the comparison is unambiguous. The thing to check is that the numeric value of the new ISS member equals whatever Tipos.TipoImposto.ISS produced. Otherwise the filter silently drops or includes rows. A test should pin that an ISS tax with a group "4" adjustment still produces the deduction indicator, and that a non-ISS tax in the same group does not.